The diet-day insert paths in this business-logic class (inserting a diet day, feeding session details, food detail diets and menu detail diets) each build their own data context directly with the default constructor. They ignore whatever context creation the rest of the class relies on. That can mean a different connection or configuration than the other operations use. All of these inserts should obtain their context the same way as the rest of the class.

Right now InsertDietDay and the helper inserts for gim_feedingSessionDetail, gim_foodDetailDiet and gim_menuDetailDiet each open a fresh context with new AbstractEntityDataContext() inside a using block. They queue the entity with InsertOnSubmit and call SubmitChanges. Calling the parameterless constructor bypasses instanciaOBJCn(), which is probably the shared factory that supplies the proper connection string or setup. So these writes can land on a default connection that differs from the one the rest of the service uses.

I'm replacing each direct construction with instanciaOBJCn() and leaving the using blocks in place, so each context is still disposed after SubmitChanges. I'm not pooling one context across the calls. The helpers are invoked separately, and keeping one short-lived context per operation leaves the current transactional behaviour alone. I still need to check that instanciaOBJCn() returns a new instance on every call and not a cached shared one. Disposing a shared instance inside using would break later calls. I should also confirm it returns an AbstractEntityDataContext or a subtype of it.

I also need to search the rest of the file for any remaining new AbstractEntityDataContext() calls so nothing is missed. A test should confirm that inserting a diet day and its child rows goes through the context from the factory, for example by pointing the factory at a test database and checking the rows appear there. It should also confirm that repeated inserts work after earlier contexts have been disposed.